When startDataFlow is called more than once on this communication wrapper, each call adds another handler to m_msSynovio.evReportData, so every report is delivered to M_msSynovio_evReportData several times. Repeated starts should leave exactly one handler at this level, so each report is delivered once here.

Right now startDataFlow (which hides the base method with new) checks uiRes, and when it is 0 it attaches M_msSynovio_evReportData to m_msSynovio.evReportData and returns true. Nothing checks whether that handler is already attached. A restart, or a caller that starts twice, stacks the same delegate again, and each report then fires the handler once per start. The doc comment even says repeated starts multiply deliveries at both levels. I only own this level. The subscription inside MsSynovioBase is separate and still needs its own look.

The simplest idempotent fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first start behaves as before. A tracking boolean would also work, but it can drift from the real subscription state, and the remove-then-add pair can't. I'll update the comment to match. A test should call startDataFlow twice with a successful result, raise evReportData once, and assert the handler runs exactly once at this level.